The military symbol builders use unclear, inconsistent local variable names, such as code_JediItem, misspellings like backgroungCode, and vague names like offset_Porosly. This makes the glyph-composition code hard to read and maintain. The names should plainly describe what they hold, with behaviour left exactly as it is.

In this equipment symbol builder, the item node's "code" attribute is read into a local named code_JediItem. That value is then added to offset and offset_Affil to form foreSymbol in the branch where the affiliation code isn't used. The "Jedi" part tells a reader nothing about what the value means, and it is unclear where it came from. It is simply the item's code, so I'll call it code_Item. The same pattern appears in the air, MOOTW and unit builders, so I'm renaming there too for consistency. Those files also get other clean-ups: backgroungCode, isFilledAffil, offset_Porosly, code_JediActiveSize, and milty in the XML reader.

This is purely a local rename. The attribute name "code" and the arithmetic for foreSymbol and whiteSymbol stay exactly as they are. I have to rename every use in the method, both the declaration and the foreSymbol sum, or the build fails. No behaviour changes, so existing symbol rendering tests, or a check that the same character indices come out for a sample item code, are enough to confirm this.